The test for attaching a PEC delivery receipt to a filing does not follow the user's real path. It hands a loose .eml file straight to the envelope. It never opens the notification picker that the "delivery receipt" toolbar button shows. So nothing checks two things: that a notification's folder node cannot be picked, and that a receipt filed under it can be picked once the folder is expanded. A receipt chosen this way must also resolve to its downloaded-email record, which lives in the agenda database. The test should drive the picker the way a user does, and that lookup should succeed.

Right now the test inserts a row into NotificazioniPEC with hand-written SQL and adds the recipient using last_insert_rowid(). It writes the receipt file at the root of the temporary folder and calls imb.AggiungiAllegato(false, "", null, new FileInfo(ricevuta)) directly. The simulated user only handles FormTipoAllegatoBusta and FormSoggettiNotificati. Because of that, FormSelezioneNotificazioni never opens, and neither does the lookup that ties a picked .eml back to its EmailScaricate record. Those are the parts a user actually touches, and they are where it can go wrong.

To get the picker to show something real, the data has to look the way the application leaves it. I'll create the notification through NotificazionePEC.CreaNotificazioneDbSeNonEsiste on VariabiliGlobali.strPathDatabaseAgenda rather than with raw SQL, and use the id it returns for both the recipient row and a new EmailScaricate row with FileName 'ricevuta rdac.eml'. The file itself moves under Email/Pratiche/<pratica>/Notificazioni inside the temporary folder. That is probably where the picker looks for a practice's notification mail, though the exact layout it expects still needs a check. Using one id for both inserts removes the reliance on last_insert_rowid() across two statements.

The record lookup is the other problem. It currently queries VariabiliGlobali.strPathDatabaseMail ?? strPathDatabaseAgenda. When a separate mail database is configured, it searches there. But the EmailScaricate rows for notifications are probably written to the agenda database, and the test inserts its row alongside the agenda data too. I'll make the query read the agenda database only, so that a receipt picked in the tree finds its record. Other readers and writers of EmailScaricate are worth a look to confirm they agree on the database.

I want the test to drive the tree with mouse events rather than by setting SelectedNode. The rule that a notification node cannot be selected probably lives in the tree's mouse or selection handling, and setting the selection directly would skip it. The AdvTree has no public per-row coordinates that I want to depend on. So Riga scans the client height, collects the y values where GetNodeAt(5, y) returns the node, and takes their average to land in the middle of the row.

Then the steps go in order. First I click at x = 300 on the notification node (the Single() also checks there is exactly one) and record in cartellaRifiutata whether SelectedNodes is still empty. Next I click the expander of its first child at ricevute.Level * Indent + 2 + ExpandWidth / 2. After that I click the receipt under it and press BtnConfermaSelezione. The expand has to happen before the receipt row exists on screen, which is why the row is computed only after it. The existing FormTipoAllegatoBusta and FormSoggettiNotificati handlers stay as they are and become else branches.

Finally, the direct AggiungiAllegato call gives way to invoking toolbarButtonClick with a ToolBarButtonClickEventArgs built from the _btnAllegatoRicevutaNotificazione field. That way the button's own code opens the picker. After guida.Close() the test asserts cartellaRifiutata next to pulsantiInVista. The reopen checks that follow stay the same: the filing's attachment still has to carry the notified party, so the whole picker-to-envelope path is covered.